The SystemEnum types, including RealTimeFlagEnum and SystemSettingTypeEnum, are still referenced through the old Melvirix.MicroScale.Business.Common.SystemManage namespace even though the other SystemManage types already live under ElmeRen. This file, and the others that use these enums, need to point at the ElmeRen namespace so the project builds consistently.

This file already imports FormulaDetailModel and FormulaSetCompleteModel from ElmeRen.MicroScale.Business.CustomModel. Its SystemEnum alias, though, still targets Melvirix.MicroScale.Business.Common.SystemManage.SystemEnum. The PLC connection handler also raises RealTimeFlagChange with a fully qualified Melvirix...RealTimeFlagEnum.PLCConnection, so that path breaks too once the enum lives under ElmeRen. I'll repoint the alias and the qualified reference to ElmeRen. I'm keeping the alias rather than switching to a plain using directive because the rest of the file probably writes SystemEnum.Something, and that way those uses stay untouched. The file's own namespace stays Melvirix.MicroScale.Business.CustomScale.

Every other file that imports or aliases SystemEnum needs the same edit, because a mix of old and new references won't compile. MachineAlarmEnum seems to stay under the Melvirix path, so the files that use it get a separate alias for it. The RealTimeFlagChange delegate signature has to accept the ElmeRen enum type, which still needs a look. The check that matters most is a full build. After that, the PLC connection event should still deliver PLCConnection with the connection flag under key 1.